Boids behave oddly in two ways. Once a boid lands, it keeps the downward pull it gathered in the air, so later falls start far too fast. Alignment steering is also wrong, because the average is not taken over the nearby neighbours actually used. Both should be fixed.

In the movement update, `gravity` only ever grows by `Physics.gravity.y * Time.deltaTime` while `controller.isGrounded` is false, and nothing ever zeroes it. After the first fall, the stored value is added to `velocity.y` every frame, even on the ground, and the next fall starts from that already large value. I'll clear it to zero whenever the boid is grounded, which is the usual pattern with a CharacterController.

In the alignment routine, `count` is the loop index itself. When the loop ends it equals `Boids.Count` no matter how many boids fall inside `desiredAlignment`. Whatever later divides by `count` is probably averaging over the whole flock. I'll move to a separate index `i` and increment `count` only when a neighbour passes the distance check. The same pattern exists in the `BoidsController` separation and alignment code, so it needs the same fix. A test should check that a boid with one close neighbour averages that neighbour's velocity alone. Once `count` can be zero, the division after the loop still needs a check.